The test for the export download link sets up the request under the application path "/k3cloud". That makes it look as though the code depends on that specific install path. The test should use a different, neutral application path, so it shows the download URL follows whatever path the site is actually hosted under.

The test builds a fake HttpContext with the request URL "http://localhost/k3cloud/x.do". It calls with resultType "1" and checks that the returned link's AbsolutePath is "/k3cloud/FileUpLoadServices/DownloadExportFile.ashx". Because "k3cloud" is also the product's usual virtual directory, a hard-coded "/k3cloud" prefix in the link-building code would pass this test just as well as one taken from the request. The test therefore does not show that the prefix comes from the current request.

I'll change the host path to a neutral segment, "/site". The expected AbsolutePath becomes "/site/FileUpLoadServices/DownloadExportFile.ashx". Only the request URL and that one expectation change. The token and id query checks against db.Ctx stay as they are. If the implementation turns out to hard-code the directory, this test will now fail, which is the point. That should probably be checked in the code under test.